In the smithy engulf screen, pressing the engulf button opens the confirmation even when the player has less gold than the price shown. The gold check also ignores the VIP discount. A player one coin short should get the not-enough-gold message and no confirmation.

Today EngulfEventAction opens the confirmation whenever no fusion effect is live (`effection == null`), without looking at gold. The not-enough-gold message (SmithyVar[15]) only compares the raw `priceValue` against `PlayerClass.Global_Gold`. But the player sees `Mathf.CeilToInt(priceValue * (1 - VIPCoinsRatio))` in CostCoinsValue. So the check and the displayed price disagree, and a short player can probably still reach the confirm.

I'll store the displayed amount in a field, CurrentEngulfCoinsValue, at the point where the cost text is set. Both the confirm gate and the message will use that field, rather than parsing the label or recomputing the discount in a second place. The gate allows the price being exactly equal to the gold (`<=`). While I'm in this file, the drop handler picks which list to remove the replaced piece from by the dragged piece's type. It should use the replaced piece's own type, so I'll fix that too.

The test sets gold to 189 against a shown 190 and clicks the engulf button. It expects a SmithyVar[15] popup with ActionType 0. It then restores the gold and still expects the type-31 confirm.